The camera orbit script carries casts that do nothing. The trailer lookups cast the result of the child search to Transform, which it already is. The orbit position code casts `distance` to float. The store's loading-progress code has the same kind of leftover cast around an integer rounding call. These casts clutter the code, draw redundant-cast warnings, and suggest a type conversion is happening when none is. The cleanup should leave trailer spawning, trailer selection, camera placement and the loading percentage behaving exactly as they do now.

In `CameraTouchOrbit`, trailer rigs are handled in three places: the two spawn loops over `Trailers` and the selection branch for "Freightranger 230", "Prime Fueler", "Steel Blizzard" and "Blue Slinger". Each finds the `_Front` and `_Back` children with `transform.FindChild(...)` and then applies `as Transform`. `FindChild` already returns a Transform, so the `as` does nothing. At the end of the orbit update, the camera position is `TargetPosition - (rotation * Vector3.forward * (float)distance)`, and the cast there only makes sense if `distance` were some other numeric type.

The fix is to drop the casts and leave everything else alone. For the lookups, removing `as Transform` cannot change behaviour. When a child is missing, `FindChild` returns null either way, and the following `F.GetComponent`, `F.FindChild` or `B.GetComponent` call fails just as it does today. So the null edge case is unchanged, and I am not adding a null check in this pass. That would be a behaviour change of its own, with its own decision about what a trailer should do when a half is missing.

For `distance`, dropping the cast is only valid if the field is already a float. If it were a double, multiplying a Vector3 by it would not compile. I need to confirm the declaration before relying on this, and the build will catch a mismatch straight away. I also considered replacing `FindChild` with `Find` while I'm in these lines, since it is probably the preferred call in newer engine versions. I'm keeping that separate so this stays a pure no-op cleanup that is easy to review.

The same kind of leftover appears in the store's `CalcualteProgress`. `Mathf.FloorToInt` already returns an int, so the outer `(int)` cast goes, and the text and bar width calculations stay as they are.

Nothing else has to change. There are no new members or call sites, and the existing lines keep their order. For example, `clone.name` is still set before the child lookups that depend on it.

There is no logic to unit-test here. The check is that the project compiles without the redundant-cast warnings, and that a manual pass shows no change. Spawning and selecting each of the four trailer vehicles should still make the front kinematic during display and point `CF.target` at its `CentrePoint`. Selecting a trailer should still make the back dynamic with sleep prevention enabled. The camera should still hold its orbit distance. The loading screen should still show the same percentage and bar width.